After sending a message in world chat, the chat record list stops bouncing and never gets its elastic scrolling back. The list's scroll elasticity should return to its configured value once a send settles, so the list feels the same as before any message was sent.

StopElasticity saves the ScrollRect's current elasticity into m_oldElasticity, sets elasticity to 0, and turns off inertia. It then schedules a resume after one second. The doc comment already warns about the flaw: a second call before the resume runs saves the 0 it set itself. Sending a message probably triggers StopElasticity more than once before ResumeElasticity fires, so the resume restores 0 and the bounce is lost for good. My fix is to capture the old value only when IsInvoking("ResumeElasticity") is false. The pending Invoke already tracks whether a stop is in progress, so I don't need a separate flag that could drift out of sync with it. I also need to rewrite the comment to describe the new behaviour.

The test opens world chat, types "hi" into PG_InputField, and clicks PG_SendButton. It then waits 200 frames, which should cover the one-second resume. Finally it asserts that PG_RecordList's elasticity is 0.1f, which is probably the list's configured value. It closes the panel and logs out afterwards, so other tests start clean.